Some methods in AttachedToCustomTable, such as SubItemRemove, SubItemDelete and SubItemDuplicate, and similar methods in other classes, declare grid parameters with the bare name GridEX. In a class that also has a member named GridEx, VB does not tell the two apart by case, so the name can resolve to the wrong thing. These signatures should clearly refer to the Janus grid type, and behaviour and callers should stay the same.

Today SubItemRemove, SubItemDelete and SubItemDuplicate take a parameter typed as the bare name GridEX, which relies on an imported namespace to reach the Janus grid control. VB names ignore case, so any class, or any other part of the same partial class, that declares a member called GridEx can shadow that type name. frmDesignerMobile, for example, has a WithEvents member named GridEx. The same bare-name pattern appears in Activities, Opportunities and the sub-entity edit forms, so I will fix all of them together. Whether AttachedToCustomTable itself has such a member still needs a look, but writing the names out consistently avoids the problem either way.

I will write the type out in full as Janus.Windows.GridEX.GridEX. Renaming the GridEx members would spread into designer code and Handles clauses. An import alias would add yet another name that could collide. Writing the full name keeps the type the same, so compiled signatures and callers do not change. The main check is that the affected classes build cleanly and that the grid actions, such as remove, delete and duplicate, still run against the grid passed in.